The test checking that the battle menu shows turn 2 and that giving up returns to the quest list is unreliable. Quest 1's goblin can die in the first turn, and a won area starts the next one back at turn 1. The test needs a battle that reliably reaches turn 2.

Right now TheMenuShowsTheTurnAndGivingUpLeadsBackToTheQuests plays BattleJobTests.Quest(), then one Turn, then GiveUp. It asserts the label reads "TURN 2", that the retire request succeeded, and that a QuestCollectonView clone with the title 草原の入口 is back on screen. The weak spot is the first turn. If the goblin dies there, the area is won and the next area opens at turn 1 again, so the label no longer reads TURN 2. The test ends up depending on how the damage rolls go.

I'll switch the script to the Training quest, whose boss lasts past the first turn. Before the turn I'll add "wait 20" so the battle has loaded. I'll leave the turn and retire checks as they are. Giving up now returns to the training's own list, so the screen assertion has to look for a QuestSpecialSingleGroup clone titled 森の特訓. I'll add a comment explaining why training is used.